Slab load transfer to supporting edges is computed from the shell's gross polygon area. Openings inside the slab are ignored, so beams and walls around slabs with holes receive too much load. The distributed edge loads should total the slab's net area, openings excluded.

Right now each edge's strip value comes straight from CentroidStripVal, using the shell centroid and the edge endpoints. Those strips tile the whole outer polygon, so any opening inside the shell still counts as loaded area. The simplest correct fix is to scale every strip by the ratio of net area to gross area. The gross area comes from ComputeShellPolygonArea and the net area from ComputeShellNetArea. This keeps the tributary distribution shape as it is and makes the total match the net area. Rebuilding the strips around each opening would be more exact locally, but far more invasive. If the gross area is at or below 1e-12, I fall back to a scale of 1.0 so a degenerate polygon cannot divide by zero.

The same strip computation is also done in a second place that calls SlabLoadTransferEngine.CentroidStripVal. It needs the identical scaling, or the two paths will disagree. A test should use a rectangular slab with a central opening and check that the edge strip values sum to the net area rather than the gross area. It should also check that a slab with no opening is unchanged.